Across the grid-handling code, column names are compared after being wrapped in redundant `.ToString()` calls, even though they are already strings. This clutters every comparison and hides intent. The wanted outcome is cleaner comparisons that behave exactly as they do today.

In this file's grid5 fill loop, a data row's "lengthPK" is matched against `grid5.Columns[i].Name.ToString()`, and its "widthPK" against the row's Tag. Name is already a string, so calling ToString on it adds nothing. The same pattern appears in many grid routines elsewhere: equality checks, ToLower calls, Contains, string concatenation used to build column keys, and IsNumber arguments. I want to drop it everywhere so the code reads plainly. `Rows[a].Tag.ToString()` and the `dt.Rows[r][...]` values are object-typed, so those conversions stay.

Behaviour should not change. Name.ToString() on a null Name would throw, and so would Name.ToLower(). Comparing a null Name with == just yields false. Most call sites already guard with `Name != null`, and the grid5 loop probably never has null names, so nothing new can break. A regression check only needs to confirm that grid5 cells still receive the same Tag and Value for matching length/width keys.